When a SellazaEBanking contract still holds an initial password, the login asks for the SMS code and a new password together. Only the new password reaches the bank, and the entered code is lost. Both values should go to the bank together so that the password change can complete.

Right now GetNewPasswordTask builds its NewPasswordResponse from the dialog's IsCanceled flag and Response2 only. The SmsTanAndNewPassword and MatrixAndNewPassword dialogs put the code in field 1 and the new password in field 2, so Response1, which holds the code, is thrown away. The login job then sets IsStep1Passed and posts straight to the code endpoint on the next round. It has no code to send with the new password. I'll give NewPasswordResponse a Code property and fill it from Response1. I'll also update the doc comment so it names both fields. Putting the code in its own property is cleaner than packing it into NewPassword, which should keep meaning the password.

The login job has to copy Code into the context next to NewPassword, but only on the branch that is not cancelled. A cancelled dialog carries no entered values. When a dialog has no code field, Code is probably just empty. I still need to check that the step that posts to the code endpoint actually sends context.Code. A test should cover a contract with an initial password: the SMS code and the new password are asked for together, the bank receives both, and the next login uses the new password.